In the methods that build the sortie lists in the `User` class, the list being built and returned is always a local just called `list`. The ship, squadron and army builders all look alike. Inside longer bodies, such as the defence-simulation bunker branches or the carrier-hospital branch, it is easy to lose track of what the collection holds. I want each method's local to be named for its contents so the code reads clearly at a glance. Behaviour must not change: the same entries, in the same order, from the same inputs.

Four methods in this part of `User` share one shape. `GetOrganShipList`, `GetOrganSquadronList`, `GetOrganArmyList` and `GetOrganArmyWithHospitalList` each create a local `list` and fill it from one or two sources. Each then sorts it with a comparer and returns it. The ship and squadron versions filter owned units by `IsShipOrganable` or `IsSquadronOrganable`. For defence simulation they also add bunker units. The two army versions build pairs of kind and count, either from the territory's units when attacking or from a carrier's freight. The hospital variant adds the hospital's count for that kind to `curLodage`.

The problem is only one of naming. `list` says nothing beyond the container type, and the declaration already gives that. In the army methods the element type is `KeyValuePair<int, int>`, so apart from the comments the name is the only clue that the key is a kind and the value a count. The comments describe that pairing, but the variable itself does not. Since the four methods are nearly copies of each other, a reader jumping between them cannot tell from the name which collection is meant.

I'll name the locals `ships`, `squadrons` and `armyCounts`. For the army lists I prefer `armyCounts` to something like `armies` because each entry is a count per kind, not an army object. I considered a uniform `result` across all four. It is just as generic as `list`, though, and would not help anyone reading the branches. I'm keeping the change narrow: the loop variables such as `iter`, `ship`, `bunkerShip` and `curNum` stay as they are. Renaming them would widen the change without fixing the complaint.

Because these are method locals, no callers, overrides or other files depend on the names. Each method has a single declaration, and every use has to follow it: each `Add`, the `Sort` call and the `return`. In the squadron method both branches of the `info != null` check call `Sort`, so both need the new name. Missing any one would be a compile error, not a silent change, so the compiler enforces completeness. While in that method I notice the `else` branch still reads `info.Type` even though `info` is null there. That deserves its own look and fix, kept separate from a naming cleanup so each change is easy to review.

As for edge cases, nothing about filtering, counts or ordering moves. Zero counts are still skipped by the `> 0` checks. Bunker units are added only under the existing defence-simulation condition. The same comparers, `Ship.ShipComparer`, `Squadron.SquadronComparer` and `ArmyComparer`, receive the same arguments. The hospital variant still adds its entry only where the comment says lodged units exist.

A test should confirm the outputs are identical. For a fixed user state, each of the four methods should return the same elements in the same order for both attack and non-attack sides. For the squadron method that means the case where `info` is non-null, and for the ship method the bunker path. For the hospital variant, the test should check the summed count, for example 20 lodged plus 5 in hospital giving 25, as the comment describes.